The board screen does not work today. Reading the local board, retrying after the workspace host fails, moving a card, deleting a done card, clearing Done, taking or releasing a card's capsule and sending a task to the tech-debt drawer all throw NotImplementedException. So does folding a shared board tick into the state. Also, a signed-in user on a local project never learns which of their projects are shared. I want these gestures and reads to work on both local and shared boards. A failed read should keep the board already shown, and the retry should recover a host that could not start.

Right now `RequestBoardRead` starts a shared tick only when `State.ShowsSharedReads` is true. In every other case, unless a local read is already under way, it calls `ReadLocalBoardAsync`, which throws. That gating is itself a problem. The tick is also how the shell learns which projects are shared, so a signed-in account sitting on a local project never learns it. I'll tick whenever `_syncLoop` exists and `SignedInAccountId` is set. The tick should rest quietly on a local project. The local read then runs only when the project is not shared. A local read that arrives while one is already running shouldn't be dropped. I'll add a `_localReadOwed` flag, and the reading loop repeats until that flag is clear or the board is disposed. This matches how `_tickAsked` already handles ticks.

The local read asks `_session.ReadBoardAsync` for the selected card's detail, the heads-up inbox when that section is open, and the detail whenever a card is selected or being created. If `IsCurrent(context)` fails after the await, the result belongs to another board and is skipped. Otherwise the host's condition is taken as it stands now, because a later notice may arrive before an earlier one. The host's board becomes the local board, and the board load follows the host: Awaiting, Ready, or Unavailable with the host error's message. When the host has just become ready, the board is read again so that shared projects are learned. When a read is refused while the host is still ready, the board already drawn stays, marked `BoardRefreshStatus.Failed`, so the screen is not blanked. `RetryBoardAsync` asks the sync loop to refresh projects. If the project is shared or the host is ready, a plain read is enough. Otherwise it shows Awaiting, starts the session again and adopts the result.

The shared-tick helpers decide what state the tick leaves. `SharedReplyAfter` drops shared data when the tick rests because there is no account, no project or a local project, and when there is no board. Resting because of `NotShowing` does not drop it. The helper takes a polled snapshot unless the tick was abandoned, and otherwise keeps the reply already in state. Freshness comes from the snapshot's sync data. A failed pass maps to `AuthorizationRejected` when sign-in is required and to `OfflineRetrying` otherwise. The board load becomes Ready on a poll. A failure keeps an existing shared board with its refresh marked failed, and without one the board is Unavailable with a retry. A project that is no longer switchable to says so plainly.

The gestures all go through one sender. I considered keeping local and shared dispatch in separate methods, but every gesture has the same guards: `AcceptsGesture`, a shared project whose shared board is not ready yet, and a builder that may return null. They also share the Saving write state. When edits go to the workspace host, the command is dispatched, the host is adopted and any refusal is shown. When edits go to the shared board, the gesture becomes a `WaitingGesture` until `CredentialAsync` says who makes it. Then it is checked again: the account, project and card may have gone while it waited, and if so it is not sent and the user sees `NoLongerApplies`. A move is drawn in `DrawnMoves` until it lands. It stays drawn if the outcome is NotDelivered, and it can leave an `UnsureMove`. A written snapshot increments `SharedWritesLanded` and is folded in right away.

Several edge cases need care. `_boardDisposed` has to be checked after every await. A move to the lane the card is already in does nothing. Delete applies only to a card in Done, and deleting the selected card clears the selection. `ClearDoneAsync` sets `DoneClear` to Expected before sending, so the board that answers plays the celebration, and it returns to Idle if nothing consumed it. The tech-debt move goes through `SendBriefHostWriteAsync` with a relegate scope.

Tests should cover the following. On a local board, a created card moves from Backlog to In Progress and the write ends Idle. Deleting a backlog card does nothing, while deleting a done card removes it. Clearing Done draws an empty Done lane while the clear is still Expected, then returns to Idle. A host that could not start because another window holds the workspace starts once the retry runs.